Several service interfaces have parameter names that contradict their types. For example, the department-link Insert calls its payload createEmpresaCargoDto, which is a position name. These mismatches mislead anyone reading or calling the contracts and have been papered over with explanatory comments. The names should say what each parameter actually is.

In the service interface for company departments, Insert takes a CreateEmpresaDepartamentoDto but names it createEmpresaCargoDto. The name was probably copied from the company-position interface. Sibling interfaces have the same kind of slip: a cargo Insert whose payload is named for departments, an update payload named as a create, a company id called idPerfil, and a lowercase createtipoCartaoDto. Some of these were papered over with summary comments that only describe the wrong name. I'd rather rename the parameters to match their types, createEmpresaDepartamentoDto here, than keep adding comments. Where a comment exists only to excuse a name, I drop it once the name is right.

Only the declared names change. Types, order and return values stay the same, so callers keep compiling. One catch is that C# named arguments bind to parameter names, so any caller passing createEmpresaCargoDto: by name will break. Implementations also probably use their own names and still need a look to match. A compile of the solution is the real test. Any test that calls these methods with named arguments should use the new names.